The main-form members that the conduit and node editing dialogs depend on have names that say nothing about their purpose: smethod_37, method_6 and gclass34_0.method_24. These dialogs include set inverts, set drop, set slope, align conduit and remove dead-ends. Each call site makes readers work out what it does, and comments such as "neither state check on method_6" make little sense. The wanted outcome is that these members carry descriptive names that say what they do: applying the button theme to a form, getting the realtime run manager, and preparing the project before analysis. Every dialog should use the new names, and behaviour should not change at all.

Every one of these dialogs calls FormMain.smethod_37(this) during setup, and all but remove dead-ends do so right before the Chinese-language font tweak. The Analyze and copy/report/OK handlers read formMain.method_6() and then call method_0, method_1 or method_40 on the result. Before Analyze they call formMain.gclass34_0.method_24(). Reading the call sites, I can tell that smethod_37 applies the button theme to the form, that method_6 returns the realtime run manager, and that method_24 prepares the project. The meaningless names are the problem, so I am renaming them to ApplyButtonTheme, GetRealtimeRunManager and PrepareProject.

I am doing a pure rename, not a wrapper or alias that keeps the old names. A rename keeps a single entry point and leaves no dead members behind, and the compiler will flag every call site I miss. I am leaving method_0, method_1 and method_40 on the run manager, and the type gclass34 behind gclass34_0, with their current names. Their meaning is less clear to me than the three I am renaming, and giving them wrong names would be worse than keeping opaque ones. The guard logic has to stay exactly as it is. Some handlers block on method_0 alone, such as copy and report. Others block on method_0 or method_1, such as OK in set inverts, set drop, set slope, align conduit and the remove dead-ends delete path. In all of them, method_40 runs in place of the action.

Several files change together: the declarations in FormMain and gclass34, plus every form that calls them. Other callers probably exist beyond these dialogs, so I will build the whole solution to catch them. Some existing comments still say "method_6" and should probably be reworded later. No test should see a difference in behaviour. A regression check should confirm that the copy, report and OK guards still call method_40 under the same conditions, and that PrepareProject still runs before Analyze.